A newly created male character's starting outfit is missing one item. After the shop hands out the starting outfit, the boy should be wearing item 601 in addition to parts 101 through 105, so new characters start fully dressed.

Right now `host.Shop.GiveStartingOutfit` leaves a male character wearing exactly parts 101, 102, 103, 104 and 105. The test in `ShopRulesTests` pins that set. The starting outfit should also include item 601. Its id lies outside the 100-range of the other five, so it is probably a different category of item. The real fix belongs wherever the starting outfit is defined for males, probably in the shop or outfit data, and I still need to look at that code. I should only add the item to that definition rather than special-casing it in the test.

The test must then expect six worn ids, in the order the worn items appear, with 601 last. The rest of the test checks buying part 112 for 700 game money. I expect that to stay as it is, but I need to confirm that wearing 601 does not affect that purchase path. I also want to check whether a female starting outfit should get the matching item.